In the personnel report, the notes label (lblValue2) can show the notes of the sheet that has a vessel name, even when those notes are empty. It should always show the notes of the last selected voyage sheet whose notes are non-empty. Otherwise the report shows blank or wrong notes while real notes exist on another sheet.

Right now lastRItem is set to firstRItem whenever some voyage sheet has a non-empty VesselRecord.Vessel.Name. The search for the last sheet with non-empty Notes only runs when no sheet has a vessel name. The existing comment admits this: once any sheet carries a vessel name, lblValue2 takes that sheet's notes even if they are empty. The coalesce couples two unrelated choices, the vessel lookup and the notes lookup. I could keep the fallback and add an emptiness check on firstRItem's notes. That still favours the vessel sheet over later sheets with notes, though, so I'll drop the fallback and always use LastOrDefault filtered on non-empty Notes.

When no sheet has notes, lastRItem becomes null. I still need to check how lblValue2 is filled further down and make sure it tolerates null. The old comment goes and a short accurate one replaces it. A test should select several voyage sheets: an early one with a vessel name and empty notes, and a later one with notes. It should assert that the label shows the later sheet's notes. A second case with no notes anywhere should check for no failure.